The backup restore code still opens its database context through the old Selratia-specific context class, while the rest of the persistence layer is moving to the shared Colibri context. Restore and post-restore processing should use the same shared context, so that one data model serves every path.

Today both RestoreTables and PostProcessing open a SelratiaDbContext from the IReadonlyColibriDbConnection they receive, inside a using block. The connection type already carries the Colibri naming, so the context class is the odd one out. Probably the context is being consolidated into ColibriDbContext elsewhere in the project. I swap the construction in both methods and keep the same connection argument. The surrounding logic stays as it is: the try block in RestoreTables and the sequential command loop in PostProcessing. I also relax the declared type of the commands returned by InitialData.GetVersionStatus to var, in case its return type changes with the consolidation.

I still need to check that ColibriDbContext has a constructor taking IReadonlyColibriDbConnection, and that it exposes the same sets and database operations these methods rely on. I also need to check whether any other callers still construct SelratiaDbContext. A restore test should confirm that tables are restored and the post-processing commands run against the new context.